The saved lists of unlocked cities and disposed events get corrupted. Removing a city writes empty entries back into the list. Disposed event names are stored run together with nothing between them, so names merge and later checks for a single event can misfire. Both lists should stay clean and separable.

The city-removal routine reads "unlockedCities" from SaveGame, splits it on commas, and keeps every entry whose trimmed value differs from cityName. Splitting an empty string, or a string with a trailing or doubled comma, yields empty strings. Those pass the filter and are written back, so blank entries probably build up with each removal. The minimal fix is to also skip entries whose trimmed value is empty. Checking only the trimmed value is enough, since whitespace-only entries are garbage too.

DisposeEvent appends eventName straight onto "disposedEvents". Consecutive names concatenate, so a substring check for one name could match across two names. Appending a trailing space gives every name a terminator. I still need to look at whatever reads "disposedEvents" and make sure it matches on that delimiter, and how it treats data already saved without separators. A test should dispose two events and confirm each is found alone, and remove a city from a list with empty or trailing entries and confirm no blanks remain.